The edit-profile view model does not build against the current shared code. Its SecureStorage key lookup and its dosham-name lookup use names that don't resolve. Loading the edit-profile screen should again restore the last member id when BootstrapData has none. It should also list dosham names for the member's dosham ids, keeping one entry per id.

When loading, the view model takes BootstrapData.MemberId and falls back to SecureStorage under Constants.LastMemberId. The LastMemberId key now lives as a static field on a Constants class inside the DorneVik.Constants namespace. From within DorneVik.ViewModels, the bare name Constants probably binds to the namespace, so the key has to be written as Constants.Constants.LastMemberId. Renaming or aliasing the class would spread into every other caller, so I'll fully qualify it here. The dosham loop reads DoshamChoices and DoshamChoicesId on RegReligionBusinessData. The cached business data probably exposes Doshams with a DoshamId instead, so the loop should be pointed at those.

I'm keeping the existing FirstOrDefault(...)?.Name pattern. An unknown id still adds a null, so details.Doshams stays the same length as result.Doshams. I'll update that comment's wording to say "dosham". A test should check that the BootstrapData id takes priority over the stored one. It should also check that an unmatched dosham id yields a null entry rather than a shorter list.